The test harness can only start the Android host with no arguments, so there is no way to test how the app behaves when it is opened with a link, such as a deep link passed as the start program's argument. Tests should be able to choose a link to open the app with, or none.

Right now Run builds a ProcessStartInfo for "dotnet" and passes the path to AndroidHost.dll as one argument string. Before starting it sets DORRAVAN_DATA_DIR and whatever the test has put in Settings. Nothing lets a test hand the app a link. I'll add a nullable Link property on the harness. When it is set, the link goes after the dll path as an extra argument.

I don't want to glue the link onto the single argument string. A link may hold spaces, quotes or ampersands, and I would have to escape those by hand. ArgumentList takes each argument whole and does the quoting for me, so I'm moving the dll path into it as well. When Link is null, only the dll path goes in, so existing tests keep running the host as they do today. The host's start program probably needs to read that argument, and that still needs a look. Tests should cover both cases: a link containing spaces and query characters arrives intact, and with no link the app starts without any argument.